The test for the End scene reaches it by loading "End" directly from the menu, which skips the real route players take. It should instead reach the End by walking out of the last area's exit, so the test confirms that the exit actually leads to the End.

The test TheEndShowsItsTextsAndConfirmGoesThroughLoadingToItsScene currently calls Menu on a new Session, then ApplicationX.LoadLevel("End"), waits 0.5, and presses A. This checks the End scene's texts, but nothing confirms that the game can get there. If the last area's exit were wired wrongly, this test would still pass. I want the test to travel the real path. That means starting a Session with ToLevel and setting Session.Global.GameData.SceneName to "Alusia'sOldGraveyard_GardenOfSkulls". Then I load "Loading" so the area comes up the normal way, wait 1, and put the Player near the right edge at x 44 on Scenes.GroundTop.

Holding RightArrow for 2 seconds should carry the player through the exit. After that, waiting 3 leaves time for the transition before pressing A. The assertions stay the same: Engine.SceneName is "End" and the screen contains the Thanks text. The position and timings are probably tight. If the exit's x-coordinate or the load time changes, this test is the one that breaks, so a short comment explaining the route helps.